The MailProperties form in Zaltenor.MV.Forms still depends on the old Zaltenor.MailDex namespace. It imports Zaltenor.MailDex and Zaltenor.MailDex.Forms, takes its captions from MailDex.Localizer, and builds its header control with the date format from Zaltenor.MailDex.AppContext. The rest of the viewer is moving to Zaltenor.MV, with MailDex.Lib as the backend library, so this form no longer fits with the code around it and will break once the old namespace is gone. The form's localized captions and date formatting should keep working as they do now, served from the application's own MV namespace.

MailProperties sits in Zaltenor.MV.Forms but reaches into Zaltenor.MailDex in two places. In its localization method it sets the form Text and the texts of groupHeader, groupFile, tabHeader, tabTrHeader and tabProperties from MailDex.Localizer. In the designer initialization it builds HeaderInfoControl with Zaltenor.MailDex.AppContext.Settings.DateFormat. Sibling files are being renamed: FileAssocSettings moves from Zaltenor.MailDex.Forms to Zaltenor.MV.Forms, SettingsAdapter switches to Zaltenor.MV.Properties.Settings, and another form switches from MailDex.Localizer to MV.Localizer for its strings. The MailDex usings here would then point at namespaces that no longer exist.

I'll drop the two MailDex usings and point every reference at the MV equivalents: MV.Localizer for the captions and Zaltenor.MV.AppContext for the date format. Inside Zaltenor.MV.Forms, the bare name MailDex could now bind to the global MailDex.Lib namespace. That is a likely reason other files spell out global::MailDex.Lib, so the captions should name MV explicitly. I'll keep the fully qualified Zaltenor.MV.AppContext in the designer code to match the style of the lines around it. buttonClose keeps Zaltenor.Toys.Localizer.Close, since that comes from a shared library.

The new names need checking before I rely on them. MV.Localizer must expose the same Form_MailProperties_* resource keys, and Zaltenor.MV.AppContext.Settings must still carry DateFormat. Other files are adding Context aliases to settle ambiguity with Zaltenor.Toys.Context, so I'll confirm this form has no such conflict. The only test here is whether it builds: the project compiles, and the form opens with localized captions and dates in the configured format.